The local variable that holds the folder used to find the proxy DLL template is called `commonAppDataPath`. It actually holds the application executable's directory, not a common application data folder. The misleading name should be fixed so readers aren't confused about where `ProxyDllTemplate.tpl` is looked up.

The current code takes `Path.GetDirectoryName(Application.ExecutablePath)` and stores it in a variable named `commonAppDataPath`. It then combines that with "ProxyDllTemplate.tpl" to get `proxyDllTemplateFile`. The name suggests the template lives under the shared CommonApplicationData location, which it doesn't. Anyone maintaining this, or working out where to deploy the template, could be misled. The fix is a pure rename to `executableFolder`, which matches what the value actually is.

I'm deliberately not changing where the template is looked up. Switching to `Environment.SpecialFolder.CommonApplicationData` would be a behavioural change with deployment consequences, and the name alone doesn't justify that. The variable is local, so only its declaration and its single use in `Path.Combine` need updating. Behaviour stays identical, so no new test is strictly needed. An existing check that the template is found next to the executable, if one exists, should keep passing unchanged.